Rendering an asset-library (Cosmos) proxy loads the wrong files, or fails, when the package holds only some levels of detail, for example just the medium level. The geometry and material used should be the ones that package keeps for the level being rendered.

In this loop I fetch a GeomMeshFile and set its File from package.GeometryFiles[i]. I also build a StructuredVRMat from package.MaterialFiles[i]. The comment claims these arrays advance in step with the LODs, so the loop counter looks like a safe index. That is only true when every level is present and the loop visits them in order. The package arrays appear to keep one slot per detail level. When the loop skips levels or starts from a level other than the first, i and lod no longer match, so the code reads the wrong slot or an empty one. For a package that holds only the medium level, the likely result is an empty or unrelated file path.

Indexing by lod makes the lookup match how the arrays are laid out. I also reword the comment so nobody restores i. I'd rather not compact the arrays, because other code probably relies on fixed slots, and I should check that before relying on it.

Edge cases: a level with no file still has to leave proxyGeom or proxyMaterial null, as the existing try/catch already does for materials.

A test should build a package with only the medium geometry and material. It should then check that the exported GeomMeshFile refers to box.vrmesh and that the node's material is an MtlSingleBRDF.